The business logic of EinkaufsMonitor still sits in namespaces inside the UI project, such as EinkaufsMonitor.BL.*. The shared SolmeRo.Common helpers, data types and service interfaces are mixed in with view code in the same way. This makes the logic hard to reuse or test without the WinUI app. The logic is moving into separate EinkaufsMonitorBL and SolmeRo.CommonBL namespaces. The app, including the RechnungsEingangViewModel, has to build and behave exactly as before against those libraries, with no change in invoice or order handling.

RechnungsEingangViewModel imports from EinkaufsMonitor.BL.* (KWP data, settings, workflow, infos, types, interfaces, misc, PDF, ZugFerd). It also imports EinkaufsMonitor.Views.DataGrid, EinkaufsMonitor.ViewModels.Data and several SolmeRo.Common namespaces for types, interfaces and misc helpers. When a beleg has a BestellNummer, it builds a KwpBestellungHelper from _kwpDataService alone. It then calls GetBestellungForBeleg with an out parameter of type BL.Data.KWP.Types.Bestellung. That qualifier is relative and only resolves while the code sits under EinkaufsMonitor.

Those namespaces now live in the new business-logic assemblies, so the old usings no longer resolve. I point them at the new homes. Interfaces moves into EinkaufsMonitorBL.Services, and the SolmeRo ones go to SolmeRo.CommonBL.Data.Types, .Services and .Helper. The SolmeRo.Common.Views and ViewModels imports stay, because those are still UI. The Infos, Misc, Views.DataGrid and ViewModels.Data imports probably aren't needed any more, and I drop them. I'll confirm that with a compile rather than assume it.

Inside the BL, KwpBestellungHelper can't reach app-level settings on its own any longer, so it now takes the settings service explicitly. I pass _settingsService as its second argument, as InvoiceControlViewModel does. The out type has to be written as EinkaufsMonitorBL.Data.KWP.Types.Bestellung. The old relative BL.* form won't bind now, and a using alias would only hide the move. The full name is clearer at this single use.

Other callers change in the same way. InvoiceControlViewModel also passes _settingsService to the helper, and gets an ILieferantenService for ZkAusLieferantenstamm. KwpArchivDb.MoveToKwpArchivDb takes _settingsService too. The Autofac registrations point at the new types. Any other constructors of KwpBestellungHelper still need a check. For tests, a beleg with an order number that exists in KWP should still show the order value and progress. A beleg with an unknown number should leave both empty. A beleg with no number should skip the lookup entirely.